The SalGoodsGetChildsGoods endpoint returns the wrong thing. Callers send a list of parent goods ids in pkfParentGoods and expect to get back the child goods packed under each parent, as id and name. Today it treats each id as a package detail id and returns that line's parent goods. Package lines also have no way to record which child goods they hold. The endpoint should return, for each parent id in input order, every child goods in its package. Parents with no package lines should be skipped.

Right now the handler loops over the input ids. For each id it runs FirstOrDefaultAsync on SalGoodsPackageDetails, matching PkfGoodsPackageDetail against the id, with ParentGoods included. It skips the id when nothing matches, and otherwise adds a single SalGoodsDto built from ParentGoods.PkfGood and GoodName. So it answers "what is the parent of this line", which is the reverse of what the name and the pkfParentGoods parameter promise. The deeper cause is in the entity: SalGoodsPackageDetail only has FkfParentGoods, so a line cannot point at a child at all.

I'll give the entity an FkfGoods foreign key and a Goods navigation. Then the handler filters on FkfParentGoods equal to the input id, includes Goods, materialises the result with ToListAsync, and adds one DTO per line from Goods.PkfGood and Goods.GoodName. Because a parent can have many lines, FirstOrDefault no longer fits. An empty list replaces the null check, so unknown ids still add nothing. I'll keep the one-query-per-id loop. That preserves input order and repeated ids without regrouping, though the order of children within one parent isn't fixed by any ordering. The XML summary and the inline comment need rewriting to match. The new column probably needs a migration or schema update, and existing rows will need child values. That still needs a look.

The test should seed two parents and three child goods, with two package lines under one parent and one under the other. It should post the parent ids with an unknown id in between. It should check that the first entry is the single child of the first-listed parent, and that the remaining keys are the other parent's two children. Those two should be compared in sorted order, since their relative order isn't guaranteed.